The shared interface enums the Office add-ins depend on (callback status, command execute status, file type, file lock option) now have a single set of member names. The save, save-as, close and export handling in this add-in still refers to the old member names. It no longer lines up with those enums, and it differs from the Word, Excel, PowerPoint and Visio code that is moving to the new names. This file needs to use the current names with unchanged behaviour. That covers the cancel checks, the default lock option and the OLE-link inheritance check. Its log messages should also name the values it actually compares against.

This file drives save-to-server, save-as, close and fixed-format export, and it branches on four interface enums. Before save-as options are shown, it seeds `cmdOpCallback` with `IWEnumCallbackStatusType.iwContinue`. It fires `Fire_DocumentBeforeSaveAsOptions`. It bails out if the handler sets `iwCancel`. After `wSave2Server.Execute()` it treats a return code of 1, or `CommandExecuteStatus == iwCanceled`, as a user cancel. `HandleFileClose` starts from `iwNone`. The virtual-document path inherits the link profile only when `FileType == EnumFileType.iwFileTypeOLEObject`. The lock-option helper defaults to `iwFileLockOption_CheckIn`.

The interface library's members appear to have been renamed to one scheme. In the other add-in files I'm touching, `SUCCESS` and `No_Action` initial statuses become `None`. `CANCEL` and `EnumFileClosedDueNDA` become `FileClosed`. File types become `Online`, `SmartDocument`, `Temporary` and the like. Attempt operations become `IW_ATTEMPT_EDIT`/`IW_ATTEMPT_READONLY`, or `IW_ATTEMPT_FILE_OPEN_PROTECTEDMODE` for protected view. This file must follow suit. Otherwise it references members that probably no longer exist, and the solution doesn't build.

The approach is a direct one-for-one mapping of each member, not adding aliases or casting numeric values. Aliases would keep two vocabularies alive and undo the point of unifying them. Numeric casts would hide which state each check means. So `iwContinue`/`iwCancel` map to `Continue`/`Cancel`, `iwCanceled` to `Cancelled`, and `iwNone` to `None`. Two mappings need more care. For the OLE-object file type, the new enum member that identifies a drive-hosted document is `Drive`. That is the case the condition is really after, since it then reads `DriveDocument.DocumentProfile`. I should still confirm `Drive` covers the same documents the old member did. For the default lock option, the check-in value is now `iwFileUnlock`. I need to verify it means the same action, because the comment above it still says the default is to check the document in. `iwFileLockOption_DoNotDoAnything` keeps its name and needs no change.

The two `Log.Debug` messages spell out the enum comparison in text. I'll update them to `IWEnumCallbackStatusType.Cancel` and `IWCommandExecuteStatus.Cancelled` so log searches match the code. The rest of each message stays as it is. The surrounding control flow must not change. The cancel branches still set `Cancel`/`CancelDefault` the same way, remove `weldaVo.SelectedWObject` from the context items, and, in the server-save path, call `UpdateGlobalCache`. The close path's assignment `Cancel = returnCode == 1 || status == Cancelled` keeps both conditions.

Edge cases to watch: the spelling `Cancelled` versus the old `Canceled` is easy to get wrong. Also, `FileClosed` is the value the PowerPoint and Excel open paths now test, and it is a different state from `Cancelled`. I must not swap one for the other here. For this file, the save and close cancel checks stay on `Cancelled`. Any remaining files that use these enums, such as the Word open handlers, probably need the same renames. I'll search the solution for the old names before building.

For verification, a build is the main guard. Beyond that, tests should pin down the following. A handler returning `Cancel` from the save-as-options event stops the save and clears the selected object. A `Cancelled` command status, or a return code of 1, after `Execute` is treated as cancel. The default lock option for a normal save is the unlock/check-in value. A fixed-format export gets `iwFileLockOption_DoNotDoAnything`. A drive document with content type "5", a WorkSite link and OLE linking enabled still inherits its link profile on virtual save.